In Survival mode the game scene's zombie waves do nothing. Every zombie type is registered with no prefab and an empty pool, and the only wave is a 30-second Wave0 that lists no zombies. A started game is therefore an empty arena. Waves should put real zombies at the spawn points, and those zombies should chase the hero and hurt him, so the core loop can be played and tested.

Today ZombiesManager gets one zombiesInfo entry per ZombieType, each with initialPoolSize 0 and no prefab. The wave config holds a single Wave0 with duration 30, cooldown 5 and no zombie counts, so nothing can spawn. The scene setup needs prefabs and per-mode configs for the common types, and a real wave list: Wave0 with 3 Easy zombies, then Wave1 with 4 Easy and 2 Runners, and so on. This belongs in its own zombie and wave builders, not in Prefabs.Zombies or Configs.ZombieWaves.

The test should pin down the behaviour end to end in Survival. At start I expect 3 alive zombies and PassedWavesCount at 1. I step one frame at a time until the count reaches 2, and any zombie not seen before must be within 1 unit of some SpawnPointComponent. Stepping per frame catches each zombie before it moves far. I track zombies in a HashSet by reference, so the total should come to 3 + 6 and the next auto wave name should be "Wave2". Pooled instances could be reused if one dies early, but they probably don't within one wave. After 8 more seconds Hero.Hp must be below MaxHp, and EngineLoop.Exceptions must stay empty.